Login today succeeds as long as the user exists and the account password matches. The user's signing certificate is not checked, so an account whose stored certificate password is wrong can still log in and only fails later, when it tries to sign. Login should also require that the user's certificate opens with its stored password, and fail at once when it does not.

The login test currently checks three things: an unknown user such as "anna" makes LoginCommand throw UserNotFoundException, a wrong password leaves Success false without throwing, and the right password sets Success true. Nothing in it involves the certificate that CreateUserCommand stores along with the certificate password and subject. I want login to also open the user's PFX with the stored certificate password, so a mismatch shows up at login rather than at the first signing attempt. Opening the PFX with the wrong password should raise a CryptographicException. I plan to let that propagate rather than turn it into Success being false, because a bad certificate password is a setup fault, not a mistyped login. The handler code that does this still needs a look.

The test should create a user "ewa" with a valid PFX built by TestCertificate.CreatePfx using "cert-pass", but store "not-the-cert-pass" as its certificate password. It should then assert ThrowsAny<CryptographicException> on login with the correct account password. ThrowsAny is needed because the concrete exception type may be a subclass. The existing right-login case must keep passing, which confirms that the seeded Login user's certificate password is consistent.